Calling ToEnumerable on a post-kingdom query fails whenever the query chain contains no select step. Such queries should still produce their results, evaluated for the kingdom's current author, rather than breaking. Plain unselected queries ought to enumerate like any other query.

Right now ToEnumerable walks the chain through GetPostSelectOperations, casts whatever it returns to ISelectedKingdomQueryable<TResult> with "as", and passes that straight into the overload that takes a selected queryable. When the chain has no select step, the cast probably yields null. That null then goes into the inner ToEnumerable, which will likely dereference it and fail. The intent looks fine for selected queries; it simply has no path for the unselected case.

I'll capture the cast result in a local and check it for null. In that case I'll treat the original kingdomQueryable as an IKingdomQueryable<TResult> and call its ToList with the kingdom and kingdom.Project.CurrentAuthor.Id, since that overload needs an author id. Otherwise the existing call stays unchanged. One risk remains: if kingdomQueryable is neither selected nor an IKingdomQueryable, the second cast is also null. Whether that combination can actually occur still needs a look. Tests should cover an unselected query returning its items and a selected query with post operations behaving as before.